The test suite for issue 13 (J31, the creature journey) has coverage that overlaps and sits in the wrong places. JourneyJobsTests plays a fresh player through to a cleared land in its own slow test, even though QuestJobsTests already plays to the land clear. QuestJobsTests also has its own test for a completed creature being unlocked, which repeats most of JourneyJobsTests' key-screen test. Each of these checks should live in one place, fold into the journey it belongs to, and keep every assertion. That way the suite runs faster and has no duplicate setup to maintain.

At the moment JourneyJobsTests has three jobs. The first, AfterTheLandIsClearedTheJourneyButtonPlaysEachCreaturesQuest, starts from TestGame.NewPlayer, builds a strong formation, and loops through WinQuestsUpTo until quest 7 is passed. It then presses through the land-clear panel and checks three things: Next moves the creature scroll's ScrollRectSnap target to index 1, the cleared creature's journey reopens quest 0, and after a swipe-style select of index 1, Clock Dragon's journey opens quest 8. This test needs its own Field regex helper and the WinQuestsUpTo driver, which can run up to 400 iterations. In QuestJobsTests, QuestsLeadOnToTheLandsLastWhoseClearingPaysTheJourneyReward already reaches the land-clear panel and asserts the 25 Fishheads reward, then stops there. Two tests doing the same expensive walk is the cost I want to remove.

So the land-clear follow-up belongs at the end of that quest test. It is already standing on landClearPanel, so I can press LandClearNextButtonPressed and run the same assertions with its existing State and Battle shorthands. I will rename it to say that clearing also opens the next creature's journey. That lets me delete the whole journey test from this class, along with WinQuestsUpTo. Merging this way, and not keeping a slimmer copy here, avoids replaying the quests a second time. One thing still needs a look: the panel must be in the same state at that point as it was after the old test's GoToLandClearPanelButtonPressed and waits, so that Next behaves identically. I should confirm that before I trust the TargetIndex assertion.

The unlock case goes the other way. QuestJobsTests' ACompletedCreatureIsShownUnlockedAndJoinsTheDeck grants keys until newCreatureUnlocked is set, opens the path, continues through creatureUnlockedPanel, and checks the name and deck membership. JourneyJobsTests' key-screen test already does almost all of this and adds the return to journeyPanel. The only thing it lacks is the deck check. I will keep the Card as a local, take its name from it, and assert that currentCreatureDeck contains its cardID after continuing. Then I rename that test to mention joining the deck and delete the QuestJobsTests version.

A subtle point: newCreatureUnlocked is asserted null right after continuing. That is why the Card reference has to be captured before the continue button is pressed; reading it from the manager afterwards would give nothing. The deck assertion compares cardID rather than reference identity, because the deck may hold a separate copy of the card.

Some housekeeping goes with this. Once the local Field helper is gone, this file should use the shared one through a static using of TestGame, which is presumably where Field now lives, since the other test files drop their Regex imports as well. The System.Text.RegularExpressions import goes, and the class summary is updated to say where the quest-node checks moved. The Rescue and save-moving helpers stay because the stolen-key banner test still uses them. I need to make sure TestGame's Field matches the old pattern, a name followed by a colon and captured up to a bar or newline, so that "Clock Dragon" and the creature-name checks still read correctly.

The tests should pin down the same facts as before, each in one place. Land-clear Next moves the scroll to index 1. The cleared creature's journey reopens QuestID 0 in ReadyToBattle. Selecting index 1 shows Clock Dragon, whose journey opens QuestID 8. An unlocked creature appears on the key screen, its unlock screen names it, it joins the deck, and back returns to the journey panel.